The Interactive Brokers client advertises an account-history capability that it probably doesn't provide natively, since its history comes from a Flex import. Its capability set should say only what it can do, so history-dependent screens such as account performance behave correctly for IBKR.

Today `IbkrApiClient.Capabilities` includes `BrokerCapabilities.AccountHistory` alongside charts, market depth, orders and the rest. The account performance view model uses the capability flags to choose how to build its history note. Brokers without Flex import have their banner and hint cleared, and the note is built from their own day records. That check is moving from `AccountHistory` to `HistoryImport`. So `AccountHistory` is probably meant to describe something IBKR does not offer, and leaving it in the IBKR set would mislabel the broker. The fix is to drop `AccountHistory` from the IBKR expression rather than redefine the flag or special-case IBKR in the view model.

I still need to confirm that IBKR advertises `HistoryImport`, probably in the continuation of the expression. Without it, the Flex banner would be cleared for IBKR. I also need to check any other code that reads `AccountHistory`, because IBKR will no longer match it. A test should pin down two things: IBKR's capabilities exclude `AccountHistory`, and the performance view keeps its Flex banner for IBKR.